Several comments in the schema-reading code still refer to members by short, unclear names such as nak, nal, naq, naa and naj. None of these names exists on the types any more, so the comments no longer point readers at real code. Update them to use the actual member names so the explanations are accurate and useful.

The column-loading loop adds each column to table.ColumnsByName. Then it checks ColumnsByNameInsensitive.ContainsKey and records a repeat in DuplicateNames. The comment above that check still explains the behaviour in terms of nak, naq and nal. The comment over the provider-type switch says unlisted types leave naa unset, but the property involved is TypeDefinition. The logic is correct. Only the prose is stale, so I am changing comments and leaving the code alone. I keep the wording and meaning, including the claim that only the first column with a repeated name stays in ColumnsByNameInsensitive. I swap in ColumnsByName, DuplicateNames, ColumnsByNameInsensitive and TypeDefinition.

The same stale names show up in the sibling reader. There its loop comment mentions nal and naq, and the identity-column comment says naj where IdentityColumn is meant. Those need the same fix so both readers describe things consistently. It is probably worth grepping for other leftover short names elsewhere too. Behaviour does not change, so no new test is needed. A build is enough to confirm nothing but comments moved.